Settings that live under a folder with spaces in its name, such as "C:\My Data\Cfg.xml", are read from and written to the wrong place ("c:\mydata\cfg.xml"). Loading a damaged settings file also quietly returns an empty configuration, so the user sees no error and their settings seem to be gone. The file should be used at the path given, and a load that fails should report the error to the caller.

Right now setPathToConfigFile takes m_sAppDataPath, lowercases it and strips every space. Because the loader and the saver both use that derived m_sConfigFile, any path with a space in a folder name points somewhere else. That is usually a folder that does not exist, and Windows' own folders often have spaces. I'll stop removing spaces but keep the lowercasing, so the derived path only differs from the given one in case. The test helper's folder then gets a space in its name. Since the manager still lowercases, that folder name has to stay all lowercase.

The loader has a bare catch {} around the whole XmlReader loop. It falls through to reader.Close() and returns a new HSConfigurationItem, so a parse error looks exactly like an empty configuration. I'll close the reader in the catch and rethrow. I won't return the partly filled item or log and carry on, because the caller has to be able to tell "broken file" apart from "nothing configured". The case of reaching the end of the file without a Configuration end tag still returns an empty item, and the comments need updating to say so. I should check that reader is always assigned before the try, or Close in the catch would throw over the real error. The test should corrupt a saved field entry, for example dropping the "~" part of "company~Company Name", and assert that LoadConfiguration throws.